Several test classes each build their own copy of the same scene fixtures: the completed-challenge popup, the store popup, the villain with its animations, and local component-creation helpers. The copies can drift apart and make the tests noisy to read. I want those pieces to be built in one shared place that every test uses, with the tests still behaving as before.

In TrapsAtWorkTests, the setup lambda passed to Host.BuildScene builds a Challenge popup by hand. It adds a ChallengePopup with an Animation and Icon, Description, Header and Badge children. ChallengeTests repeats the same six lines, except that its first line assigns to an existing popup variable instead of declaring one. ShopTests keeps its own BuildPopup and thin wrappers around CastleFixture.Add/New, and ProgressTests has a private Make<T>. I am moving the popup construction into a static CastleFixture.ChallengePopup() that returns the Challenge, so ChallengeTests can keep its reference. The scene lambda here becomes one call. Since ShopTests and ProgressTests will use CastleFixture's helpers directly, their private Make/Add/New wrappers go.

While I'm here, Hero(at, health) in this file passes health through to HeroTests.Hero. I am dropping that parameter and calling HeroTests.Hero(at). First I need to confirm that no test in this file passes a health value and that HeroTests.Hero still builds a usable hero with one argument. The tests themselves should pass unchanged, which shows the shared builder produces the same popup.